The game's asset folder is still named "001_part", a leftover placeholder that says nothing about what it holds. It should be renamed to "game", and the program should still find its config folder from a build output folder or from a build elsewhere.

Right now ConfigFolder joins the repository root with "001_part" and "config". RepoRoot walks up from the program's base directory, then from the source file's folder as a fallback, and takes the first directory holding a "001_part" subfolder. Once the folder is renamed, both the path join and the marker check have to say "game" instead. The doc comment should say so too.

I don't want to use a bare "game" directory as the marker. That name is generic enough that an unrelated parent folder, or something inside a build output tree, could have one, and the walk would stop at the wrong level. So I check for "game/config" together, which is exactly the folder ConfigFolder returns.

Other places that still say "001_part" probably need the same rename: project files, asset paths, scripts. I'll grep for it. A test should confirm that ConfigFolder ends in game/config and that the folder exists when run from the test's output folder.